When an in-game object goes back to the pool while it is still alive, it stays registered in the lists it joined when it was initialized. Later runs then see stale entries. Despawning a live in-game object should take it out of those lists, and deleting it twice must be harmless.

Today Despawn either schedules DespawnLater when there is a delay, or goes straight on to deactivate or destroy the object. It never checks whether the object is an InGameObject that has not been deleted. Such an object keeps its registrations, probably in BattleManager and similar places. Those are only undone by DeleteNow, which runs DestroyActions and OnDelete. So in the immediate path, when an object has an InGameObject component and its m_deleted is false, I call DeleteMe and return. That path presumably leads back to pooling once the delete finishes, which I still need to confirm. The delayed path keeps its early return.

For this to be reliable, DeleteMe can no longer bail out on m_deleting. A pending DeleteLater would otherwise block an immediate delete. The guard moves into DeleteNow as an m_deleted flag, set once and reset in Init. A test should despawn a live object and check that it is gone from the lists. It should also check that a second delete or a late DeleteLater does nothing.